The private fields in ChunkBoxDiscoveryAnimation have misleading or opaque names. The field that holds the box's full starting size is called a "width", but it stores a whole Vector2 and the code uses its height too. The lerp target is just "a vector". The animation's progress counter is a bare `_i`. Anyone reading the grow and collapse logic has to work out from context what each one means. I want these fields renamed so the names say what they hold. The behaviour of the animation must stay exactly the same.

The component stores the rect's original sizeDelta in `_origWidth` during Initialize, then collapses the box to zero width with its height kept. When the animation is launched, `_targetVector` is set to either the stored size or a zero-width vector that reuses `_origWidth.y`. The fact that `.y` is read from something called a width shows the naming is wrong: the field is a full size. `_targetVector` only names the type, not the role. `_i` is the t value, which grows by `Time.deltaTime * _rate` each Update while it is below 1 and feeds `Vector2.Lerp` from the current size toward the target.

I'm going with `_origSize`, `_targetSize` and `_lerpProgress`. I considered `_origWidth`'s counterpart, `PerformingWidthLerp`. It is public, so other scripts or serialized data may depend on it, and the lerp really is mostly about width. I leave it alone, which keeps this change private to the class. For the same reason I leave `_rate`, `_time` and `_reverse` untouched; they already read clearly enough. A separate `_origHeight` float would duplicate information the Vector2 already carries, so I only rename.

Every use has to move together. That covers the reset and snapshot in Initialize, the snap-to-target in the disable handler, the Update lerp branch, and the target computation and reset in the launch method. It also covers the instant path that assigns the target directly. All of these fields are private, so nothing outside the class can reference them. Serialization is unaffected because they are private and not marked for serialization, so no scene or prefab data is lost by the rename. The comments already talk about size and t, so they stay as they are.

There is no behaviour to test beyond what already held: the compile must succeed. A quick play-mode check should confirm that boxes still grow from zero width to their original size within the randomized time. It should also confirm that reverse collapses to zero width with the original height, and that disabling mid-animation still snaps to the target.